The communication channel class mishandles several settings. A new channel starts with an invalid connection type instead of the configured one. Changing the channel number does not load that channel's configuration. TCP ports above 32767 appear as negative numbers in the settings string and cannot be parsed back. ISDN CIP mask values that do not fit in a byte are rejected. The read call can return a buffer longer than the data actually received. Settings should round-trip correctly and reads should return exactly the bytes received, so callers do not see bad ports, failed parses or padded data.

The constructor sets m_ComType to ComType.COMTYPE_INVALID even though an rsconfig object is available there. As a result, the channel's type is only right if something sets it later. I will start from (ComType)rsconfig.ComType instead. The channel-id setter is a related problem. When the channel is not open, it updates cid but leaves Config describing the old channel. So after setting cid, I will rebuild Config with new TCONFIG(cid), and the settings then follow the selected channel.

TCP port handling fails above 32767. Config.TcpIp.Port is stored as a short. Formatting it directly prints a negative value for high ports, and Convert.ToInt16 on such a value from the settings string throws an overflow. I don't want to change the field's type, since other code probably relies on it. Instead I will treat the value as unsigned at both edges: cast to ushort when formatting, and parse with Convert.ToUInt16 followed by an unchecked cast to short when reading. That covers the full port range in both directions. CIPMASK is parsed with Convert.ToByte, which rejects masks wider than a byte. I will parse it with Convert.ToInt32. I still need to confirm that Config.Isdn.CIPMask can hold an int, and change it if it cannot.

In the read path, ComInput fills temp, probably sized by maxbytes, and the method returns temp whole. I will use ComInput's return value as the count of bytes read. When the count is non-negative and smaller than temp.Length, I will shrink the array with Array.Resize. A negative count or a full read leaves the buffer as it is. Tests should round-trip ports 32768 and 65535 through the settings string and parse a CIP mask larger than 255. They should check that changing the channel number loads that channel's config and that a new channel takes its type from the config. Finally, a short read should return an array of exactly the received length.